The test harness boots the host straight into the game room, so the main menu (the scene the real player starts in) is never exercised. The host should start at the main menu the way the shipped game does. Tests also need a way to check which scene booting opened, and they must still get a fresh game room for each test.

Right now TestGame.Start creates the data directory on the first call, points Content.Root at the assets, calls Host.Program.Boot and returns early. Later calls set up a new game and reset input. Boot itself loads the game room directly. Once Boot loads the main menu instead, the first test no longer arrives in the game room. So I drop the early return: every call, including the first, goes through SetupNewGame and the input reset, which probably leads into a loaded room. I also record the scene name right after Boot as StartScene, so a test can assert that boot landed on "MainMenu" without relying on whatever later tests loaded.

Save tests may clear save slots before anything has been written. That call probably expects the Saves folder to exist, so I create DataPath/Saves up front instead of only DataPath. The start test should check that StartScene is MainMenu and that New Game goes through Intro into GameRoom, with the managers initialized once. Quick-save and continue from the menu should also be covered.